The shared test helper that starts a fresh campaign only builds the example world. A test needing its own world, like the bandit tests, has to copy the whole teardown by hand, and that copy already skips some of the reset, such as clearing the story-quest statics. Tests should be able to start a clean campaign on any world with one consistent reset.

Host.NewCampaign pops every screen, ends the running game, ends any mission, clears messages, inquiries and quick informations, resets input, nulls the story-quest statics, and then starts the campaign with World.Build. The bandit tests need BanditWorld, so their NewBanditCampaign repeats the screen-to-input teardown but does not null the quest statics. That lets state from an earlier test leak into the bandit tests. It is also a second copy that will drift further whenever the reset changes.

I prefer giving NewCampaign an optional Action<Campaign> world builder that defaults to null and falls back to World.Build. Adding a parallel helper would split the reset again. Existing callers without arguments keep exactly the same behaviour, and NewBanditCampaign becomes a one-line call passing BanditWorld. Other callers that copied the reset probably exist and need a look. A test should check that a campaign started with a custom builder gets that world and that no quest static or message is carried over from an earlier test.